The test helpers each carry their own copy of the onboarding and phone log-in walkthrough: the three consent taps, language, SMS code and the wait for MainActivity. Any change to the onboarding flow has to be repeated in every copy. One shared walkthrough should serve all these test suites.

This LogIn(BackendServer) helper starts the app and taps through three checkbox/nextButton pairs, then english and two more nextButton taps. It types 601100200, gets an SMS code for 48601100200 and confirms, then waits for "activity: MainActivity". WalletJobs.LogIn(server, phone) already does the same for any number. A third helper does it too, with one extra step: it calls app.Locate(52.2297, 21.0122) right after start. So I'll make this helper return WalletJobs.LogIn(server, "601100200"). The wallet version builds the SMS number as "48" plus the phone, so this gives the same code lookup as the literal it replaces.

To fold in the located variant I need a hook that runs before the onboarding. I'll give WalletJobs.LogIn an optional Action<dynamic> onStart, invoked right after AppProcess.Start. That hook is better than adding a location argument, because it keeps the shared helper free of the details of individual tests. The located caller keeps its own wait for the "Ceny paliw" task title and its Settle afterwards. The existing tests that use these helpers are the check. They should still reach the main screen, and the located one should still see its task title.